The Play Store check in adInitialize is hard to read. In playStoreInstalled, the result goes into a throwaway variable named t. In IsAppInstalled, the Android handles are named up and ca. Anyone reading the code has to work out what each one means. Make it read clearly without changing what it does or what it shows on screen.

playStoreInstalled stores the result of IsAppInstalled("com.android.vending") in a local t. The only use of t is to build the stateText string, which reads "True: found" or "False: found" because bool.ToString is used. I can put the call straight into the concatenation and drop t. The text stays exactly the same, so the comment above it still holds.

In IsAppInstalled, up holds the UnityPlayer class and ca holds its static currentActivity. I rename them unityPlayer and currentActivity so they match the Java names they wrap, and update the getPackageManager call to use the new name. Both are locals, so the rename stays inside the method. The rest of the method, including the null-initialized launchIntent and the logging, stays as it is. Nothing here should change behaviour. If anything is checked, it is that the label on an Android device still reads "True: found" or "False: found" as before.